ShowSkillItem.SetRowData builds its row values in a hard-coded order (index, des, name) whenever the data is a plain Hashtable. It handles that case by itself instead of using the shared value lookup. Plain-Hashtable rows should read their values through the common helper, in the same order the game's engine would have given them, so every row type behaves the same.

Today SetRowData checks whether `data` is a `System.Collections.Hashtable`. If it is, it builds the array from `row["index"]`, `row["des"]`, `row["name"]` in that fixed order. Otherwise it calls `_Global.GetObjectValues`. It then reads `d[2]` as the name and `d[1]` as the description, falling back to the `HashObject` entries when those are empty. The hard-coded order only exists because the shared helper sorted the keys of a plain Hashtable, and that order did not match the one the engine enumerated.

The helper side now fixes that. `GetObjectKeys` sends plain tables with all-string keys through a reproduction of Mono's enumeration order. Per its comment, that gives index, des, name for a Cities stats row. So I can drop the special case and always call `GetObjectValues`. This assumes `GetObjectValues` follows `GetObjectKeys` ordering, which still needs a check. A test should pin the {name, des, index} table so that `d[2]` is the name and `d[1]` is the description. It should also check that `HashObject` rows still read as before.